The payroll module now registers the e-ZLA services. Its settings look up the names of their absence definitions in the database as soon as they are created. The startup test that initializes the module against stub host services and resolves its classes has to keep passing with this behaviour.

The startup test builds a UnityContainer, registers the stub host services and calls Initialize on PayrollModule. It then walks the types of the payroll assemblies. The module's registration now includes the e-ZLA types as container-controlled singletons, IEzlaSettings among them. The EzlaSettings constructor probably calls the stored procedure [KD].[kd_EZLA_GetDefEventNameForIDs] for its four absence definitions, 2900, 2839, 2902 and 2905. If nothing is registered for that procedure, the stub StoredProcedureManager most likely returns nothing or throws, and resolving the settings fails.

The fix goes in the test, not in a lazy read in EzlaSettings. I resolve IStoredProcedureManager from the container, cast it to the stub StoredProcedureManager, and register one SqlResultIntString row per id before Initialize runs. The names are placeholders. This needs usings for PrilaDex.Payroll.Interfaces and PrilaDex.PIT.ApplicationLayer. The test should prove that every e-ZLA service resolves with all four ids present. If the settings ever query other ids, this setup needs another look.